GetLastID, which finds the largest ID in a DataTable, builds a throwaway data set and copies the whole table into it on every call. The copy is never used, and its header comment names parameters that don't exist. Remove that wasted work and make the comment match the real parameters.

Right now GetLastID creates a DataSet named "Book" and adds MyTable.Copy() to it. The comment above explains that the copy keeps the original table free of that set. Nothing reads from Book afterwards. The loop that tracks iLast walks MyTable.Rows directly, so the only effect is allocating and copying every row each time the method runs. I'll drop the DataSet and the copy entirely rather than switch the loop over to the copy, because the original table is what callers care about and reading from it has always been correct. MyTable is never attached to the new set, so its own DataSet membership is unaffected.

The header comment also lists "Information" and "ID" as parameters, while the real ones are MyTable and sIDName. I'll correct those names. A test should check that the same maximum ID comes back for a populated table and that 0 comes back for an empty one.